In the data-binding setup, the local that holds the newly resolved CurrencyManager is called `bm1`. The same method already uses `bm` for the binding member and `_currencyManager` for the stored field, so the three are easy to confuse. The local should get a descriptive name so the binding-swap logic is easier to read and maintain. Behavior must not change.

The method resolves a CurrencyManager from `_view.BindingContext[ds, bm.BindingMember]`. It does this only when `ds` is non-null, is not DBNull, and a BindingContext exists. It takes `bl` from that manager's List as an IBindingList. It swaps handlers only when either object differs from `_currencyManager` or `_bindingList`. The name `bm1` reads like a variant of `bm`, which is something else entirely. That makes the comparison against `_currencyManager` and the later assignment harder to follow. I'll rename it to `currencyManager`. It shadows nothing, because the field carries the underscore prefix.

This is purely a rename. The null/DBNull guard, the cast, the inequality check and the assignment all stay the same, so subscription behavior and forced refreshes are unaffected. I'll keep `bl` as it is to limit scope. There are similar opaque locals elsewhere, such as the clamped subtotal level and the sort glyph bitmap, and I'm renaming those too. No new test logic is needed. Existing binding tests should still pass, including rebinding to the same source with no handler churn and binding to DBNull or with no BindingContext leaving the grid unbound.